Uninstalling a package that uses the old layout, with no Id subfolder under its Content folder, deletes the whole Content folder recursively. That wipes out the files of every other package stored there. Removing one package should delete only that package's own module file and leave the other packages installed.

RemoveModule first looks for Content/Id under the repository root. If that folder does not exist, it falls back to the bare Content folder, and the final Delete(true) then removes that folder with everything in it. Old-layout packages keep their files directly in the shared Content folder, so removing one of them also removes its neighbours' files. The comment above even describes this behaviour.

In the fallback branch I'll build the module's path from packageModule.Name inside the Content folder. I delete that file only if it exists and then return early, so the recursive delete never touches the shared folder. Packages that have their own Id folder keep the existing recursive removal. The test shared with other strategies probably drives several install strategies through this method. It should create a sibling file in a flat folder and a sibling package's subfolder, then check that only own.ldp disappears.